Backend requests always go to one fixed, built-in address, so a test or staging backend can only be used by editing the code. I want the base address to be overridable through the SYRANEX_BACKEND_URL setting, with the project's default address used otherwise. The statistics upload also needs to pass two extra flags to the request helper, and callers should be able to save items without naming the update-existing option.

Right now ExecuteRequest builds its URL by formatting a hard-coded production webresources address, a slash and the action. Nothing can redirect it short of a rebuild. I'll add a static property that reads SYRANEX_BACKEND_URL from the environment. If the variable is null or empty, it falls back to Constants.BackendAddress, so I need the Syranex.Core using. I also need to check that System is imported for Environment. The property strips trailing slashes and adds exactly one, so a configured value works with or without a trailing slash. The action is appended straight after it. The existing rule that an action must not start with a slash still holds, because a leading slash would give a double slash.

The statistics upload call site passes two more booleans. Adding them as a params bool[] keeps every existing caller compiling, although no request reads them yet. Save gets the default updateexisting = true to match the data-layer Save, which gains the same default.

A test should cover three cases: the variable unset or empty gives Constants.BackendAddress plus one slash plus the action; a value with a trailing slash gives no double slash; and a value without one still gets a single slash.